Some local names and a parameter name in the language-path helper and in `DecryptXmlDocument` are hard to read. The parameter is misspelled as `xmlPaht`, so the XML doc tag and IntelliSense show the typo. The path parts are called `pathKPath` and `pathLanguagePath`, and the text read from the encrypted file is called `sLine`. None of these names say what the value holds. I want clear, correctly spelled names so the code reads plainly. Behaviour, including the paths produced, must stay exactly as it is.

The path helper picks a folder from `appType`: `Languages\` for FileManager and `LanguagesViewer\` for Viewer. It picks a file name from `language`: German.xml, Russian.xml or English.xml. It then concatenates `AppDomain.CurrentDomain.BaseDirectory` with both. If the app type or language is not listed, that part stays empty, so the result points at the base directory or a folder. `DecryptXmlDocument` opens the file with a `StreamReader` that detects the encoding from the byte order mark. It reads everything into `sLine`, closes the reader and passes the text to `CryptoService.DecryptString`. Nothing here is broken. The names just hide what the values are, and `sLine` wrongly suggests one line when the whole file is read.

I'll rename `pathKPath` to `languagesFolder`, `pathLanguagePath` to `languageFileName`, `sLine` to `encryptedInput` and `xmlPaht` to `xmlPath`. The `<param name>` tag has to change with the parameter, or the doc comment no longer matches. I'm tempted to switch the concatenation to `Path.Combine` or wrap the reader in `using`. I'll leave both alone so this stays a pure rename: the concatenation and the empty-string fallbacks stay as they are.

The parameter is public, so any caller that passes it as a named argument `xmlPaht:` will stop compiling. I'll search the solution for that before finishing; positional callers are unaffected. Tests should pin the unchanged behaviour. The helper should return the same full path for each listed app type and language. An unlisted app type or language should still fall back to the base directory or folder. `DecryptXmlDocument` should still load a known encrypted file into the same document.